The tests for the attributes display definition only cover a class whose attributes all sit in one group ("General"). Nothing checks that, when the stored data defines a second group and an attribute belongs to it, the page returns both groups and each attribute appears only under its own group. That behaviour needs a regression test so grouping mistakes are caught.

The existing test reads the display definition for "ergoproject" in MODIFY mode and checks that the first page's first group is "General" and holds "name" and "nameshort". That covers one group only. If the implementation put every attribute into every group, or ignored the group link on an attribute, this test would still pass. I want a case that tells the groups apart. The simplest way is to edit the fixture database the same way the other tests do, by rewriting the stored XML text. I change the nameshort attribute's property 11 from 1 to 2, which is probably its group reference. Then I add a `group` element named "More" whose property 2 is 2, probably the group's id, and whose property 5 is 1.

After logging in and calling `getAttributesDisplayDefinition`, I turn each group on the first page into a string of its name and its attribute names, then compare the set with "General: name" and "More: nameshort". I sort the strings, which is why I need System.Linq, so the test does not depend on the order the groups come back in. The test pins down that both groups appear and that each attribute appears only in its own group. No production code should need to change for this.